The Daze attack (o3007) is a beam that stuns one enemy, but its beam is configured with no explicit duration, unlike what the attack needs. Daze should last three seconds so the beam and stun behave consistently and as intended for players.

Right now the Daze entry in the attack table attaches a BeamAttack and configures it through Set with the attack id, code, trigger name, target bone, react trigger "Stun" and the Beam effect, but it never passes an attackDuration. Whatever BeamAttack falls back to is probably not what Daze wants, so the beam and the resulting stun don't last as long as they should. The clip list with the 0.3f DispatchExecuteAttack event stays as it is, so only the lifetime of the attack itself changes.

The simplest fix is to add "attackDuration", 3f to the existing Set key/value list rather than touching BeamAttack's defaults, which would affect every other beam. I still need to confirm BeamAttack exposes a field named attackDuration that Set can assign, and that it takes a float. A test should check that a Daze BeamAttack ends up with attackDuration of 3.